DriverManager's log files can lose their last lines. This shows up with the help text and with a silent run that exits soon after writing. Whatever the program writes before exiting should reach the rolling log files, and every entry should still be tagged with the "Global" source context.

Today the logger builder creates the Serilog logger with an async rolling-file sink and then wraps it with ForContext("SourceContext", "Global", false). It assigns that wrapper to Log.Logger and returns it. The wrapper is a child logger, and disposing it does not dispose the root pipeline. So a Log.CloseAndFlush at exit would not close or flush the async sink, and buffered events can be lost. I want the startup code to call Log.CloseAndFlush from the application's Exit event. For that to work, Log.Logger has to be the root logger itself.

I move the "Global" tag into the configuration with Enrich.WithProperty("SourceContext", "Global") and return CreateLogger() directly. One difference is worth checking. An enricher added this way probably only adds the property when it is missing, so a later ForContext on SourceContext should still override it. Call sites that depend on that may need a look. A test should pin down two things: the last line written before CloseAndFlush appears in the file, and it carries [Global].